Inserting a list of Net02 or Para05 records in one go does not work. The insert statements built for each record come out malformed, so the whole batch fails instead of adding the rows. Both tables should accept a list of records inside a single transaction, with each record stored under its own values. The shared SQLite base class should also run a plain statement when no parameters are supplied, and run query text passed through RunProcedure. These paths need tests so the breakage cannot go unnoticed again.

Both DbDoNet02 and DbDoPara05 build their per-record insert text in a loop. They append named placeholders "@P00_i" through "@P29_i", where i is the record's index. The last placeholder is appended with nothing after it, so the VALUES list is never closed. Every statement returned by GetInsertSqlParaList is therefore invalid SQL, and ExecuteSqlTran probably rolls back the whole list. The fix is to append the closing parenthesis after "@P29_" in both classes. I am keeping the existing structure of one statement per record, each with its own SQLiteParameter array, collected as a list of tuples and run by ExecuteSqlTran. A single multi-row insert is an alternative, but it would change what GetInsertSqlParaList returns to its callers. The index suffix keeps parameter names distinct across records.

The tests are the main work. They call into the existing Record and Call helpers by reflection, so one theory covers both tables. It creates the DbDo object through its static CreateSelfObject and clears the table so counts are deterministic. It builds a typed List<T> from the record type using MakeGenericType, adds two records with different P00 keys and P01 values, and runs the generated statements through ExecuteSqlTran. It then asserts a total of 2 and checks that the row with key "k2" holds "b". That last check shows the parameters were bound per record, not just that something was inserted.

A second test covers SQLiteBaseDbDo directly. Exec_InsUpdDel_Sql_bySParam is called with a null parameter array and must return 1. RunProcedure is given select text with an @P00 parameter and must return the inserted row. I still need to check whether the base class handles a null parameter array and non-procedure text today. If it does not, that code changes as well.